The scribble trigger should fire its signal only after the pather has been moving inside the trigger area for the configured duration. At the moment, moving anywhere counts toward that time, even outside the trigger, so the signal can fire before the player has scribbled inside the area.

Right now Update measures the distance between _lastPatherPos and m_patherCollider's current position. When that distance is above the 0.05 noise tolerance, it adds Time.deltaTime to _timeElapsed and records the new position. Once _timeElapsed goes past m_duration, it emits OnTriggerSignal. _triggerCount is kept up to date by the trigger callbacks, but Update never reads it. That is why movement outside the area counts toward the duration.

My fix is to require _triggerCount > 0 together with the distance check. I am not going to reset _timeElapsed on exit, so time spent inside still adds up across several visits. _lastPatherPos starts at float.MinValue, so the first frame always exceeds the threshold. I need to confirm that OnTriggerEnter sets _lastPatherPos when the pather enters, so the jump into the area does not count as scribbling. I will also update the comment on the field and the one in Update. A test should check that moving outside never emits the signal, and that moving inside for longer than m_duration does.